The account details page does not work as a form. The name, gender, mobile, email, country, town/city and address fields cannot show the user's current values. The profile picture and the "Tourist ID#" line do not refresh when the user's data loads. The buttons start out disabled. Choosing a country or town/city suggestion fills an entry that never appears on screen. The page should show the signed-in user's details, let them be edited and saved, keep the buttons usable except while a save is running, and put picked suggestions into the visible entries.

In AccountDetailViewModel, most of the form properties have only a setter: FullName, GenderEnum, Mobile, Email, Country, TownCity, Address and AreButtonsEnabled. A binding can push values in but can never read them back, so the entries stay blank and a saved value never shows. ProfilePicturePath and TouristId set their fields through SetProperty, but nothing tells the view that ProfilePictureSource and DisplayTouristId have changed. Those two are probably computed from the same fields, so the image and ID label keep whatever they showed first. The areButtonsEnabled field defaults to false, so every button bound to it starts disabled until something turns it on. The country and town/city look-ups build a new AccountDetailPage and write the picked suggestion into that page's _countryEntry or _townCityEntry. The existing comments admit this instance is not the one on screen.

My plan is to add plain getters that return the backing fields. I will raise OnPropertyChanged(nameof(ProfilePictureSource)) from the ProfilePicturePath setter, and nameof(DisplayTouristId) from the TouristId setter, right after SetProperty. I could have made the derived properties settable and assigned them alongside, but that keeps two copies of the same fact. Raising the change keeps each one derived. I will initialise areButtonsEnabled to true, which matches SettingsViewModel, where buttons are on and only go off while a page is opening. For the look-ups, the page now sets RootPage = this on its view model. So I will cast rootPage to AccountDetailPage and fall back to a new AccountDetailPage only when that cast gives null. That keeps the old path working when the view model is used without its page, instead of throwing. I will remove the two comments because they describe the old behaviour.

Edge cases: when rootPage is some other page type, the fallback still writes to an invisible entry. That is the same as now, not a regression. Building a fallback AccountDetailPage now also builds its own view model, because its constructor creates one. That costs a little extra work but should do no harm. SetProperty probably returns early when the value is unchanged, but my extra notification fires anyway. That is harmless.

The page itself now binds its picture, tourist ID, gender picker and entries to these properties, so the view model and page change together. A test should open the page in a NavigationPage and call SetData with a user model. It should then check FullName, the "Tourist ID# T1" text and the picture URI. Next it should set Country and run SaveCommand. It should confirm AreButtonsEnabled goes false during the save and comes back true afterwards, and that the stored user has the edited fields.